The sub-tile occupancy methods on tiles are hard to read. Their position parameter has a meaningless name, and the clear-slot routine uses a flag named the opposite of what it means, propped up by an apology comment. Make this code say what it does, so the logic for returning a tile to empty can be trusted and maintained. Runtime behavior must stay exactly the same.

OccSubTile and DeOccSubTile both take a Vector3 named vector3. It is the world position of a sub-tile, and each method subtracts the tile's position from it before passing the result to RelativeToSubtileIndex. I'll rename it subTile in both methods. DeOccSubTile then nulls the slot and scans furnitureOnMe with TileObject_Furniture.CheckNull. It sets a local called allNull to true as soon as any slot is non-null, and sets status to TileStatus.empty only when that flag is still false. The logic is correct, but the name says the opposite, and a comment exists only to warn about that.

I'll rename the local anyFilled and shorten the comment to the actual rule: the tile goes back to empty only when every slot is null. I'm not inverting the flag to keep the allNull name. That would mean touching the initial value, the assignment and the condition, which is riskier than a rename for no gain. I'm also leaving the loop alone, even though it could stop at the first filled slot. This is a naming cleanup only. The renames are locals and parameters, so no caller needs to change. A test should confirm that clearing one of two filled slots leaves the status unchanged, and clearing the last one sets it to empty.